Moving a polygon changes it in place, so any caller that wants a shifted copy has to remember to deep-copy it first. Offsetting should return a new, already-shifted polygon and leave the input untouched, so frame geometry cannot be altered by accident.

Right now the centering code builds `newPoly`, moves it in place with `newPoly.Move((int) dx, (int) dy)` and returns it. The placement code elsewhere does `DeepCopy()` followed by `Move`, and only a comment protects the caller's relative frame. I want polygon offsetting to be a pure operation on `Polygon` that returns a shifted copy. Then both call sites become a single `return Polygon.WithOffset(...)`, and nothing relies on a copy being made first. The offsets are still truncated with `(int)` exactly as before, so the output positions should not move. Other callers of `Move` still need a look, and if `Move` goes away they must be switched over.

The scaling loop builds points from `Math.Round(...)`, which returns a double. I am adding explicit `(int)` casts around those values, probably because the `Point` constructor in use takes integer coordinates. The values are already rounded, so the casts should not change the results. Tests should check two things: the centered polygon's bounds end up centered on the image as before, and the input polygon to the offset call keeps its original contour afterwards.